Users want an "Export Model as Text" command that writes the whole electrical model into one text file they can hand to an AI tool. The file should optionally start with the company and project prompts chosen in a dialog, then contain the describe_electrical_panel JSON for every panel. Today panel descriptions only come out one request at a time, so there is no single file to give the AI.

In the panel-editing code, three lambdas decide whether a family instance is a transformer by calling an unqualified IsXFMR(fi): the one that builds the group name, Graphics and Resolve. The answer picks model.oneLineGroupsTransformer or model.oneLineGroupsPanel. The same file can fall under a different group depending on that choice, so the check has to be one definition. The export needs the same notion of "distribution equipment" to find every panel. It gets those through DistributionEquipment.FindAllPanels, with ids passed to PanelEditService.DescribeMany. So I am putting the transformer test on DistributionEquipment beside panel discovery. I don't want to copy it into the export code or reach into a helper that probably sits privately in this class now. These call sites only switch to DistributionEquipment.IsXFMR.

The behaviour here must not move. Transformers still read the transformer group list, and a missing GroupId still falls back to "Default". Duplicate group Ids still make ToDictionary throw from Graphics and Resolve, while DescribeAll still turns that into a Default entry. Graphics outside the group set for the panel type are still left out. I still need to check that the old local IsXFMR is deleted so it can't drift, and that the export command gets registered. A test should pin down that a transformer and a panel sharing a GroupId resolve to different group names exactly as before. It should also check that the export lists every panel FindAllPanels returns.